The stock feed's VehicleClass element sometimes holds an alias instead of the class's own name. A vehicle saved as VehicleClass.Car should appear as "PassengerVehicle", but ToString may return any name that shares the value. Feed consumers need one stable, canonical name.

Today the feed builder writes vehicle.VehicleClass.ToString() into the VehicleClass element. The test saves one vehicle as VehicleClass.Car and expects "PassengerVehicle" in the feed, so the enum probably declares several names with the same value. When names share a value, the runtime does not say which of them ToString returns. That means the output can change between runtimes, and it can be an alias a consumer does not recognise. Enum.GetName has the same ambiguity, so it does not help.

I will look through the enum's public static fields and take the first one whose value equals the vehicle's class. In practice these come back in declaration order, so the canonical name comes out if it is declared ahead of its aliases. I should confirm that in the enum. A hand-kept switch would drift whenever members change. A value that matches no field falls back to ToString. The test should save one aliased class and one plain class, GoodsVehicle, and check both names in the feed.